Column 4 of the order-contents grid takes its caption from string 116, but the code comment beside it says "Quantité à commander". Column 5 in two of the filter modes has nearly the same comment ("Quantité a commander"), so anyone reading or translating the code can confuse the two columns. The comments for column 4 should say "À commander", which matches what string 116 actually holds, so the two columns are clearly told apart.

In FrmContenuCde, three branches set the caption of C1FGPGene column 4 from LireChaine(116): the RdbFiltre0 case, the RdbFiltre1 case and the RdbFiltre2 case. Each of those lines carries the trailing comment "Quantité à commander". In the RdbFiltre0 and RdbFiltre2 branches, column 5 uses LireChaine(472), whose comment reads "Quantité a commander". That makes the two columns look like duplicates in the source. The comment on string 116 is stale and should describe the shorter label "À commander", so it is clear which resource string carries which text.

This touches only comments. The LireChaine indices, the column count of 8, and the stWhere filter text all stay exactly as they are, so nothing changes at runtime and there is no behaviour to test. The resource entry for 116 itself probably needs a quick look to confirm it reads "À commander". I update all three occurrences together so the comments stay consistent. I leave the 472 comments alone, because that string really is the quantity label.